A channel control keeps reacting after it has been disposed. Its handlers stay attached to the static CHConfig events, and its sweep keeps running, so an orphaned channel can still answer relayout, sweep and marker notifications and touch dead UI. Disposing a channel should fully detach it and stop its sweeping. This matters for tests that create and dispose several channels, and for closing the main form.

Today Dispose only disposes `components` when disposing. The channel subscribes to eight static CHConfig events: UpdateChannelInfor, NeedRRelayoutEvent, TriggerSweepEvent, AlignMarkersEvent, HideShowTracesEvent, MarkerSearchTypeChanged, UpdateCalibrationInforEvent and MarkerFontChanged. Because those events are static, the delegates keep a disposed control reachable, and it keeps getting called. Sweeping was only suspended from MainForm_FormClosing, which set `iCHConfig.IsSuspendSweep = true` on each channel. A control disposed any other way, such as a test's ChannelForm, never stopped. So I unsubscribe every handler in Dispose and set IsSuspendSweep there, while `components` keeps its null guard. The control's own teardown is the one place every owner goes through.

Once Dispose suspends the sweep, the explicit suspend in FormClosing is redundant, so it can fold down to just skipping null or invisible channels. I should check that the form's own disposal still reaches each channel, probably through the Controls collection. Unsubscribing with a new delegate of the same method and target removes the right entry, and it does nothing if the handler was never attached. Tests should open a ChannelForm, dispose it, open another, and check that the second still loads and sweeps correctly with no interference from the first.